Manifest crashes instead of reporting an error when a script ends immediately after a directive name (e.g. a final "#EOF" with no trailing newline) or immediately after an opening bracket (e.g. "#GET("). Such scripts should log the usual errors and stop cleanly, and the tests should cover these edge cases.

In getCommand the directive-name loop indexes data.ToUpper()[index] with no bound check. When the script's last characters are a directive name such as "#EOF", index runs to data.Length and throws. The bracket loop has a similar gap. It reads data[index] first and only checks for the end after incrementing. So "#GET(file=x" is caught and logs "parameter is not completed properly", but "#GET(" with nothing after the bracket starts at data.Length and throws before the check runs. I will add an index < data.Length guard to the name loop. In the bracket loop I will move the end-of-data test to the top, before any read, and have it still return #EOF so the caller's loop stops.

The test should pin exactly these boundaries. I will drop the trailing newline after "#EOF" and still expect "[-1] Command #EOF has no parameters" and the #ENDIF error. I will change the #GET case to a bare "#GET(" and still expect the incomplete-parameter message. I also close the script reader once it is read, probably so the file is not held open while commands run.